When a component download fails partway (cancelled or a network error) or comes back with an empty body, the file downloader leaves the partial or zero-length file on disk. Every later call sees that the file exists, counts it as a success and never downloads it again, so a broken installer is reused for good. A failed or empty download should leave no file behind, so that the next attempt downloads it fresh.

Today DownloadFileAsync returns early whenever destinationFile.Exists, and the comments say so openly: a partial file from an earlier attempt is reused as it is. The stream comes from _fileAssistant.GetFileStream with FileMode.CreateNew, and response.Content.CopyToAsync writes into it. If that copy throws, whether from stoppingToken being cancelled or from a network fault, the half-written file stays on disk. If the body is empty, the Refresh-then-Length check logs an error and returns false, but the zero-length file also stays. I could make the existence check smarter, for example by looking at length or some marker. But nothing on disk can tell a complete file from a truncated one. It is simpler to make sure only a finished, non-empty download ever leaves a file, and to keep the early skip as it is.

So I wrap only the copy in a try/catch. On any exception I close the stream before deleting, because the open handle would block the delete, and then I rethrow so cancellation still reaches the caller. In the empty-body branch I delete the file before returning false. The comments at the skip and at the empty check need rewriting to match. A test should run three calls against the same path: an empty body returns false, a cancelled copy throws OperationCanceledException, and a third call succeeds and writes the real content. That last call proves nothing was left behind by either failure.